The custom dialog box does not reliably show its icons. Whether it is opened as an error, information, question or warning dialog, the window icon and the 32-pixel image beside the message are meant to come from the images bundled with the application. In practice the lookup for them goes wrong, so the dialog can fail to open or shows no image. Because these dialogs report errors and ask questions, for example during the first-run set-up, a broken dialog can hide the very message the user needs. All four icon kinds should load correctly.

When the dialog is built, a switch on the `DialogBoxIcon` value sets two things. `this.Icon` is set from `BitmapFrame.Create` over the stream that `Application.GetResourceStream` returns for a `.ico` file. `img.Source` is set to a new `BitmapImage` for a matching `_32.png`. Every one of those eight URIs starts with "pack://application:,,/". The application pack authority has to be written with three commas, "application:,,,", because that is the escaped form of "application:///". With only two commas the authority is wrong. The resource lookup then probably throws or resolves nothing. That fits dialogs that break exactly when they should be showing a problem.

The fix is to write "pack://application:,,,/" in all eight places. The rest stays as it is: the `Resources/images/` paths, the file names, `UriKind.RelativeOrAbsolute` and the calls. I considered switching to plain relative paths such as "/Resources/images/error.ico". `GetResourceStream` would accept that. But how a relative `BitmapImage` source resolves depends on context, and the absolute pack form is explicit and matches how the code is already written. So I keep the pack form and only correct the authority.

There is one thing I cannot settle from this code alone: whether the images are compiled into the assembly as Resource items at exactly those paths. If they are not, the corrected URIs will still fail, so the project file needs a look. The same two-comma mistake has probably been copied elsewhere, in XAML image sources or other windows, so I want to search the project for ",,/" and fix every hit. The new startup code shows a set-up wizard before the dashboard, and that is a likely place for these dialogs to appear early. The dialog has to work there without the dashboard existing yet.

A test should open the dialog once for each of the four `DialogBoxIcon` values. It should check that no exception is raised and that both `Icon` and `img.Source` are non-null. It should also check that the loaded image has nonzero size, which confirms the resource was actually found.